A turret can stay stuck on an enemy it should no longer hold. This happens when the enemy leaves range with nothing else in range, or when the turret is sold mid-fight and bought back later. After that, it ignores new enemies that arrive. The turret should let go of such targets and fight the next enemy that comes.

Today the retarget branch of the turret update runs when transformNamierzonyPrzeciwnik is null or wyjechalZaCollider is set. It clears the flag and prunes destroyed entries from przeciwnicy, but it never clears the current target. If no other enemy is in range, nothing replaces the old target, so the turret probably keeps holding an enemy that is out of range and never reconsiders. Sprzedano has a similar gap. It clears przeciwnicy but leaves przeciwnicyPredator and the locked target untouched. Those stale references likely survive into the repurchased turret's state.

My fix is to null the target at the start of that branch, before any new choice is made. A fresh pick then either finds someone or leaves it empty. I could instead add the null only in the no-candidates path, but that is easier to miss. In Sprzedano I also clear przeciwnicyPredator and the target. Tests should cover two cases. In the first, a lone target walks out of range and a later enemy takes damage. In the second, the turret is sold while fighting a plain enemy and a predator, bought back after they leave, and then damages a newcomer.